Several interop wrapper classes no longer build: ShootingData and its nested __c__DisplayClass6_0, plus TravelStartCard, TravelBuff, ShootingManager, FloatPlants, Helmet and others. Their static constructors and members refer to native field and method handles that are never declared on the class, so the compiler rejects them. As a result, the whole assembly fails to compile and no mod code that depends on these types can run. Each of these types should build again and resolve its native handles when first used.

In ShootingData, the static constructor resolves the native class and then, as its own comment says, resolves every field and method pointer that the accessors and static methods use: UpgradeRoute_6, UpgradeCost_6, the Chess route and cost, GetPlants, Chess, Shooting6, TurnPlantsToNewPlants, ChangeCost, ResurrectionPlant and ChangeCardSprite. Nothing on the class declares those names, so the assignments and later reads do not compile. The nested __c__DisplayClass6_0 has the same problem with thePlantType, __9__0, its _Shooting6_b__0 predicate and its constructor. The other wrappers are missing their own handle members in the same way.

I plan to declare each handle as a private static readonly IntPtr on the type whose static constructor fills it. Static is right because the handles describe the native class, not an instance. Readonly fits because they are written exactly once, in that type's own static constructor. For that reason the nested display class needs its own declarations; it cannot reuse the parent's, even though its class pointer is looked up through the parent's. Making the handles lazily resolved properties would change the current resolve-once-at-init design and would scatter the lookup logic, so I am not doing that.

Each name has to match exactly the spelling the static constructor and the accessors already use, including unclear suffixes like _6 and the doubled underscores. I still need to check every changed file for any handle I missed. A test should confirm that the assembly builds, and that touching ShootingData and ShootingManager does not throw a TypeInitializationException. It should also confirm that a resolved handle such as the Chess method pointer is non-zero.